The codebase still uses the old product name, SolraDex, as its root namespace throughout the GUI forms and their imports. The product is now DeltaGestion, and the code should say so consistently. Every form, including frmNuevoDocumento, needs to declare and reference the new root namespace so the whole project compiles and reads as one product.

frmNuevoDocumento currently sits in SolraDex.GUI and imports a range of SolraDex sub-namespaces: Negocio, Objetos, Clases, GUI, Clases.DatosDinamicos, Enumeradores, GUI.Objetos, Constantes and GUI.AdminSistema. frmNuevoDocumento is a partial class that spans several files, and other parts of it are moving to DeltaGestion.GUI. If this file stays on SolraDex.GUI, its piece becomes a separate class and the partial declarations no longer merge. So this file has to move in the same step. I'll swap only the root prefix in each import and in the namespace, and leave the third-party usings as they are: DataGridViewAutoFilter, Gestion.Modulos.Client.Entities, Gestion and MySql.Data.MySqlClient.

A plain rename is better than adding namespace aliases, because aliases would keep the old name alive. Fully qualified references are an edge case. frmConsultarRecibo derives from SolraDex.FormEx, and frmConsultarRemito casts to SolraDex.Objetos.PuntoVenta.TamanosImpresionElectronica, so those qualified names move to DeltaGestion too. This file's body probably needs a search for the same kind of reference. The designer files, resource names and project settings also need a look. The real test is that the whole solution builds and that resources and settings still load after the rename.